When a txt or xls file in the search folder is locked by another app, reading it throws and the search falls over instead of finishing. The file should be recorded as a bad file and the search should carry on over the remaining files.

Today the per-extension switch reads "txt" files with File.ReadAllText and "xls" files with unformat_xls, and neither call is guarded. A file held open with no sharing makes the read throw, so the exception probably escapes the search loop and ends the whole search. There is already a dump_to_bad_files path that feeds App.Bad_Files_Info, used for files like an unreadable old.doc. So I will wrap just these two reads in a try/catch that sends the path there. That keeps the failure local to one file, and I don't need a broad catch around the whole loop. Other extensions may need the same look.

The tests should pin down both sides. In the phone search test I will create locked.txt containing "fox" and hold it open with FileShare.None while Search runs. The row count should still be seven, the other rows should come out the same, and the locked path should show up in Bad_Files_Info. The office-format test does the same with locked.xls.